When the MB03 board is switched on, the sample DMA channels still read their sample data from eLeMeNt's sample memory and never from MB03's own SRAM. Programs written for MB03 that put their samples in the board's SRAM therefore play silence or garbage, or the voice stops when its address runs past eLeMeNt's memory. Sample playback should read from whichever board is active. With MB03 on, addresses should wrap within the board's SRAM the way the hardware does. With MB03 off, playback should behave as it does today.

Today the per-channel sample fetch in the DMA tick takes ChanDMA[chan].SampleActualAdr and indexes Element.eSRAM directly. The stereo, 16-bit and mono paths do this, and so does the bounds check that disables the channel and zeroes SampleLastValL when the address reaches eSRAM.Length. Nothing consults MB03.Enable, so an MB03 machine hears whatever happens to sit in eLeMeNt's array.

I'll choose the backing array once per channel step, before the bounds check. The default is Element.eSRAM; when MB03.Enable is set it becomes MB03.SRAM, with the address ANDed with MB03.eSRAM_mask, which probably mirrors how the board decodes a smaller address space. Every later read then goes through that local array: the stereo pair, the 16-bit skip-then-read, and mono. I could instead branch on MB03.Enable at each read site, but that repeats the choice four times and lets the length check drift from the array actually read. Masking before the check means an MB03 address wraps rather than silencing the voice. The check still covers a mask wider than SRAM. I'm not sure what the mask does in every case, and the post-increment in stereo and 16-bit mode reads ActAdr+1 with no bound of its own, which I'll need to look at. MemMonitorRead still goes through Element, so the memory monitor may attribute MB03 reads to eLeMeNt. That is acceptable for now but worth a look.

A test should switch MB03 on with its setting and LoadSettings, as the new MB03 tests do, then put distinct bytes in MB03.SRAM and different ones in Element.eSRAM. After starting a mono voice and a stereo voice, it should assert that SampleLastValL and SampleLastValR follow the MB03 bytes. It should also check that an address above the mask wraps instead of stopping the channel, and that with MB03 off, playback still reads eSRAM and still stops past its end.